The public API for reporting a solution upgrade misspells "upgraded" as "upgrated". This affects the event, its args class, and that class's property. Callers have to write these misspelled names, which looks unprofessional and makes the API harder to find. The names should be spelled correctly throughout.

At present the class raises a public event named Upgrated of type EventHandler<SolutionUpgratedEventArgs>. It has a private OnUpgrated helper that checks for null and invokes the event. After upgrading and deserializing, it builds the args from the from and to version strings and a true flag, then calls OnUpgrated and marks itself dirty. The args class carries the same misspelling in its type name, its private field, its constructor parameter, its IsUpgrated property and its doc comments. I rename every one of these to "Upgraded" consistently. I am not keeping old aliases: a half-renamed API would be worse than a clean break. Behaviour stays identical, because the args still take the same three values in the same order.

This is a breaking rename for any subscriber. Every handler that attaches to Upgrated, and every reader of IsUpgrated, probably exists elsewhere in the project and needs a look and updating so the build succeeds. A test only needs to confirm that the renamed event fires after an upgrade with the expected versions and IsUpgraded true.